The type-metadata code that looks up Oracle object types calls its statement object through one- and two-letter method names such as b, c, d and e. Several of these share a name but do different things, like b for setting the command text and b for executing. Other callers of the same statement class reach the same operations under different names again. The result is hard to read and review. Every caller should use one consistent set of descriptive names for setting the text, binding, executing and fetching. Runtime behaviour must not change.

Today this file runs four small round-trips through OracleStatement. The first calls sys.dbms_pickler.get_type_shape. The second reads the attributes of a type from SYS.ALL_TYPE_ATTRS. The third resolves a collection's element type from SYS.ALL_COLL_TYPES. The fourth maps a type OID to owner and name through SYS.ALL_TYPES. Each follows the same pattern. It sets the SQL text with b(string), binds the in-parameters with c(binds, buffer, strings), and executes once with b(1, BindModes.a). The two queries that return rows then describe their output columns with d(columns, rows, strings) and fetch with e(count). The name b is overloaded for two unrelated operations, and nothing in these names says what happens. A reader has to check the statement class to learn that one b parses and the other executes.

The wider cause is that the statement abstraction has no settled vocabulary. The abstract base already declares operations that other call sites reach as Parse/BindValues/Execute or FillRows/TryReadRow, and this file uses the bare letters. I am giving the base class one set of names: SetCommandText, BindParameters, StoreBindings, ExecuteStatement and FetchRows. OracleStatement's overrides get the same names. I then update every caller to match, which includes this file. BindModes.a becomes BindModes.None, the same mode the other callers move to from BindModes.Default. I still need to confirm that these are one enum member and not two distinct values, so the execute mode really stays the same.

I could add descriptive wrapper methods and leave the old letters in place. That would keep both vocabularies alive and duplicate the surface of an abstract class that already has several implementations. A straight rename of the abstract members and their overrides is cleaner. The compiler then flags every call site I miss, because the old names stop existing.

I am keeping this pass narrow. Other opaque calls in the file stay as they are. These include cnb.b(5, 0, typeof(string)), converter.b(strings), descriptor.e(), descriptor.b(), BigEndianConverter.g and the single-letter fields on BindParameterInfo. Renaming them touches different classes and would blur the review. GetLastRowId is already descriptive and stays. The edge cases are about ordering and not about logic. Binding must still come before execution. In the collection lookup, ExecuteStatement must stay inside the try that catches OracleException, so the "no such collection" handling keeps working. The fetch into the row buffers must still come after StoreBindings. In the attribute query, the fetch count must still equal descriptor.e().Count, so row i lines up with field i of the shape. FetchRows returns a bool that these callers ignore, just as they ignored e's result.

Beyond this file, I need to update the abstract base, OracleStatement, every other subclass of the base, and every caller that used the previous names. The base's GetRowIds and GetChildReaders become GetBatchCounts and GetImplicitResults. Whether anything in this area calls those needs a look. Doc comments that mention Prepare should say SetCommandText instead.

Tests should pin down that behaviour is unchanged. Loading an object type's shape should still yield the same attributes in ATTR_NO order, with the same owners, type names and character sets. A nonzero pickler result should still surface as the object not existing. A collection lookup for a type that is not a collection should still take the exception path. An unknown type OID should still end in the type-not-found error when no row is fetched.